The matrix element accessors that element-wise functions use to read and write cells have an unreadable name, get___nd4735e3a265e16eee03f5971 and its set counterpart. This makes every per-element loop hard to read and search. Callers should use clearly named get and set accessors with the same behaviour.

In this file, two element-wise routines walk a MatVal column by column and row by row. Each reads a cell through x.get___nd4735e3a265e16eee03f5971(row, column) and branches on whether the cell is a NumVal. It then stores the result with matVal.set___nd4735e3a265e16eee03f5971(row, column, value). The odd accessor name is unclear and is repeated across many partial Module1 files: abs, acos, acosh, floor, heaviside, logb and others. Every caller uses the same (row, column) order, so I can switch them all to GetAt and SetAt with the same argument order and semantics.

The accessor is declared elsewhere, so the MatVal member itself probably has to be renamed too, or aliased. Any caller I miss would then fail to compile, which is useful. The element order, the early return after afb()/afc(), and the type dispatch stay as they are. A test should check that element-wise results on a small mixed matrix of numbers and vectors are unchanged, with row and column indices not swapped.